The number-to-words conversion in CHECK_DATETIME leaves stray spaces when lower digit groups are zero. For example, 300 should read "سيصد", but the cleanup that drops the dangling "و" leaves the text ending in a space. When a unit word such as "هزار" or "ميليون" is added next, the result has a double space, and exact hundreds, thousands or millions come back with trailing whitespace. The output is used as display text, so these values compare badly and look wrong. Every magnitude branch should return clean text with single spaces and no leading or trailing blanks.

Each branch of the number-to-words routine builds strReturn by joining pieces with " و ". When the lower digits of a group are zero, such as the tens and units of 300, the joiner is still added and nothing follows it. Every branch then runs the same cleanup. It checks whether the last character is a space and the one before it is "و", and if so it cuts the string with Substring(0, Length - 2).

That cut is one character short. The joiner is three characters: a space, "و", and a space. Removing two drops only "و " and keeps the space before it. The comment at the first site says 300 should go from "سيصد و " to "سيصد", but the code actually produces "سيصد " with a trailing space. In the million branch, " ميليون" is added straight after the cleanup, so the leftover space and the appended leading space make a double space. The thousands branches have the same problem wherever "هزار" is added after the cleanup. Where the branch returns directly, or returns "منفي " plus the text, the trailing space goes out to the caller.

The fix I want is to cut three characters at every one of these cleanup sites, so the whole " و " goes away. I considered calling TrimEnd after the two-character cut. That would mix two styles and hide what the check is for: the condition already identifies the exact three-character joiner, so removing exactly that is clearer. Building the words with a join that never adds a dangling separator would be cleaner still, but it means rewriting every branch. This is a narrow, mechanical fix of an off-by-one, so I'll keep the existing structure and apply the same change at every copy of the cleanup, from the hundreds branch through the millions branches, so none is left behind.

One edge case needs a look. The condition only checks the last two characters; it never checks that a space comes before "و". A longer cut is only correct if strReturn ends in the real " و " joiner whenever the check passes. The joiner is always written as " و " after existing text, so that looks right. However, the number word "دو" ends in "و". If any path ever leaves strReturn ending in "دو " at the cleanup, both the old and new cuts would damage it. I need to confirm no branch produces that. Length also matters: Substring(0, Length - 3) needs at least three characters. Since the joiner always follows a word, that should hold, but I'll check the shortest paths.

Nothing outside these cleanup sites should need to change, and the shared helpers such as DAHGAN are unaffected. Callers may have worked around the trailing or doubled spaces, for example by trimming or by comparing against strings with the extra space. I'll search for uses of this conversion and for any stored expected text that would now differ.

Tests should cover each magnitude where lower groups are zero. 300 should give "سيصد" with no trailing space. An exact thousand and an exact million should have a single space before "هزار" or "ميليون" and nothing after. A mixed value such as 2000500 checks the case where the thousands group is zero. A negative value of the same shape checks that the "منفي " prefix is followed by clean text. A number with nonzero tens and units in every group confirms the cleanup leaves untouched text alone. For all of these, the test should assert the exact string, not a trimmed one.